The engineer-mode "Do Test" step no longer matches how `Command.DoCommand` is now called elsewhere in the project, which passes a fourth argument. Bring this call into line so the page builds and still sends the selected test item.

Today the engineer-mode test builds a six-byte `cmdParamArray`, with zeros at offsets 0 to 3 and the test item's enum split into high and low bytes at offsets 4 and 5. It then calls `Command.DoCommand` with the stream, `CMD.EngineerModeDoTest` and that array, three arguments in all. The new IC self-test page calls `DoCommand(MainWindow._stream, Command.CMD.ICSelfTest, null, null)`. That suggests the method now takes a fourth parameter, probably without a default, so this three-argument call no longer fits.

I pass `null` for the fourth argument, as the self-test page does, because this call needs nothing extra. I leave the parameter array, the "Do Test Command Fail" log and the early return as they are. I still need to check what the fourth parameter means in `DoCommand` and confirm that `null` is accepted there. A test should confirm the command still goes out with the item bytes at offsets 4 and 5, and that the result comes back through the listener, which now lets `EngineerModeReceiveTestResult` through.